The intraday chart setup sets the indicator panel visibility and the full and opened indicator sets on the chart group through repeated "as IIndictorKeysSettable" casts. The position lookup elsewhere casts its result to IEnumerable<PositionInfo> before filtering. These casts clutter the code and hide type mistakes until runtime. The same calls should work directly on the chart group and on the position query, checked by the compiler, with the intraday chart behaving exactly as it does today.

Right now the setup code takes refactoryGroup and, for each of OuterSetIndicatorPanelVisible, AllIndicatorKeys and OpenedIndicatorKeys, casts it with "as IIndictorKeysSettable" first. An "as" cast gives null when the object does not implement the interface. The member access after it would then throw a NullReferenceException at runtime, with no compile-time error. The order stays the same: panel visibility from ChartShowConfig, then AllIndicatorKeys (_trendIndicatorKeys if set, otherwise just the trend volume indicator), then is_have_cross_line, then InitializeLayout, and then OpenedIndicatorKeys with the volume and average indicators.

I am dropping the casts and calling the members on refactoryGroup itself. This only compiles if refactoryGroup's declared type exposes these members. That probably needs its type or the interface hierarchy to change in files I still have to check. I prefer this to keeping the casts because a missing implementation then fails at build time rather than as a null at runtime. The runtime path is unchanged when the object already implements the interface. The position lookup gets the same treatment: I call Where directly on GetPositionInfos(account). That is only valid if that method's return type already gives an IEnumerable<PositionInfo>, which I still need to confirm.

Any other callers that cast these same objects should probably be cleaned up in the same way. A test should show that after setup the all-indicator set falls back to only the volume indicator when _trendIndicatorKeys is null. It should also show the opened set holds exactly the volume and average indicators, and that the position lookup returns the same rows for a given instrument id.